The FileSafe service no longer builds against the current mobile core. The threading helpers now live in the mobile core's own namespace, and the REST service's debug-info argument has a different name. Newer callers, such as the save-as destination picker flow, also use their own words for what to do when a file already exists: Discard, Cancel and ReplaceExisting. The service should compile again and accept those names, and uploading, renaming and moving must behave exactly as they do today.

The service imports MitaVik.Core.Threading, but the helper it uses for temporary-file work after a rename or move is now reached through MitaVik.Mobile.Core.Threading. So I change the using. Both calls pass waitingTimeout: false by name. That named argument probably no longer matches the helper's parameter. I pass false by position and leave the error-logging lambda as it is. I still need to confirm that the parameter in that position is the same boolean. The upload's Post call passes requestDebugInfo:, and the REST service now names that parameter info. The RequestDebugInfo with RequestSize = mediaSize stays the same, and StorageUsed is still raised locally right after the post.

FileAlreadyExistActions currently relies on implicit values: KeepOriginal 0, Replace 1, New 2. Callers want to say Discard or Cancel for keeping the original, and ReplaceExisting for replacing. I could translate their names into the existing ones at every call site, or add a second enum. I would rather add aliases that share values and spell out all values explicitly. That keeps the existing numbers fixed and puts the mapping in one place, which I record in a doc comment. A second enum would force conversions everywhere.

Aliases have edge cases. A switch that lists both KeepOriginal and Discard as separate cases will not compile, because the case labels are duplicates. ToString on a shared value may return any of the aliases, so I need to check whether anything persists or logs these values by name.

Tests should check that Discard and Cancel equal KeepOriginal, that ReplaceExisting equals Replace, and that New stays 2. They should also check that the upload still sends the debug info with the media size, and that a failing temp-file rename or move is still logged without blocking.